The test helper Workspace exposes its recorded property-change list as a public mutable field. Tests can read or change it without taking the lock that Record and Raised use. The list should become private so that all access goes through the locked helpers and stays consistent.

Right now Workspace keeps a public readonly List<string> Events. Record appends property names to it under lock (Events), and Raised checks Contains under the same lock. Because the field is public, any test can enumerate or mutate the list directly, unlocked, while Record may be appending from another thread. That makes the locking pointless and can throw during enumeration. The simplest fix is to make the field private as _events and keep Record and Raised as the only access paths, each still locking the list itself.

I could hand out a snapshot copy instead. But Raised already covers the query tests need, so hiding the field is the smaller change. Before compiling, I still need to check whether any test reads Events directly, since those would have to move to Raised. No behaviour changes otherwise: a test should still show that Raised returns true after a property change and false for a name that never fired.